The hand-written render code in the custom operation widget and the custom operation manager page is harder to read than it needs to be. The render tree builder parameter has an odd double-underscore name, several enum values for MudStack alignment and justification are wrapped in redundant nullable casts, and the loader keeps a one-use local just to pass the desktop display type into a filter. I want these pieces to read like ordinary, idiomatic C# so they are easier to maintain. The rendered markup, the sequence numbers and the entries that get loaded must stay exactly the same.

Right now BuildRenderTree in the widget opens a MudCard through a parameter named __builder. Inside the card it either shows a centred spinner stack while loading is true, or a paper containing a row stack with an icon column beside the navigation content. Several attributes are passed as (AlignItems?)AlignItems.Center, (AlignItems?)AlignItems.Stretch and (Justify?)Justify.Center. The manager page names its builder parameter __builder in the same way, and uses it to render CustomOperationList with ModelPlugins when RenderInCurrentScope is true. The widget's loader sets loading to true and declares a UIDisplayType local set to Desktop. It passes that local to query.AddFilter("DisplayType", ...), assigns the result back to query, and then calls customOperationService.GetOwnRelated(query).

Nothing here is functionally broken. The problem is noise. The double-underscore name is unclear and does not match how a maintainer would name this parameter. The nullable casts suggest a reason for nullability that does not exist. The displayType local is used once, and the comment right above the filter already says that only desktop entries are requested.

I will rename the parameter to builder in both overrides, so the widget and the manager page read the same way. I will drop the nullable casts and inline UIDisplayType.Desktop into the AddFilter call, together with the now-redundant "use desktop display type" comment. I considered keeping the local and only removing the comment, but the filter line with its own comment is clearer on its own. The nested lambda parameters (card, spinnerStack, paper, row, iconPaper, iconStack) already have readable names, so they stay.

The edge case I need to be sure about is the casts. These values go through the object overload of AddAttribute. Boxing a nullable that holds a value produces the same boxed enum as boxing the plain enum, so the component receives an identical object. This should hold whether the MudStack parameters are declared nullable or not, though I will look at their declared types to confirm that assignment still works. The sequence numbers must not move, because the renderer diffs frames by them. The comment says they must stay constant and increasing, and 57–66 repeating per loop entry is expected. Renaming a local does not touch any of that. Any other overrides of BuildRenderTree that still use __builder probably deserve the same rename for consistency, and I will search for them.

A test should pin down that the widget renders nothing when loading is finished and entries is null or empty. It should also check that the spinner stack appears while loading, centred on both axes, and that the loaded view's row stretches its items. Separately, it should capture the query passed to GetOwnRelated and assert a single DisplayType filter equal to UIDisplayType.Desktop. For the manager page, a render with RenderInCurrentScope set should still produce CustomOperationList with the same ModelPlugins.